In the viewport mapping extensions, the summary "A page point in device pixels, unrounded (for text and images placed between pixels)" describes the wrong member. Tooltips show it on the rectangle `ToDevice` wrapper, which returns rounded integers, while the unrounded point conversion has no documentation at all. The text should document the unrounded conversion so callers choosing between the rounded and unrounded forms are not misled.

The summary block sits directly above `public static RectInt ToDevice(this RectDimension rect, IViewportMapping mapping)`, so the compiler attaches it to that one-line forwarding wrapper. That is plainly wrong: the wrapper deals with a rectangle, not a point, and it returns `RectInt`, which is rounded. The method the text actually describes is `ToDevicePrecise`, further down after `ToDeviceHorizontalLength`, and it has no comment of its own. It adds `DeviceViewport.Left`/`Top` to `DimensionToDoublePixels` of the point's offset from `ModelViewport` and returns a `Point` without rounding.

Rewording the comment in place would leave `ToDevicePrecise` undocumented, and copying the text would duplicate it. So I move the method up under the existing summary and leave its body exactly as it is. Since only declaration order within the static class changes, behaviour and overload resolution stay the same, and existing callers need no changes. The rectangle wrapper is then left without a summary. It probably deserves its own short summary at some point, but that is separate work. No runtime test can catch this. The useful check is that the generated XML documentation puts the "unrounded" summary on `ToDevicePrecise`.